When the money counter changes twice in quick succession, the animated digits can end up showing a stale amount. An example is a purchase shortly followed by another update, such as after waking from sleep. The counter should always settle on the latest value set, so the displayed money matches the real balance.

In DigitsVisual, each number change builds a fresh DOTween sequence from the old digit array of _currentValue and the new digit array of number, and nothing keeps hold of it. If a second change starts while the first sequence is still running, both sequences animate the same digit slots. The earlier one's OnComplete can then fire after the newer call and overwrite the value, probably by writing its own target back into _currentValue or the slots. The counter ends up frozen on the older amount.

I'll keep the running sequence in a _sequence field and kill it before building a new one. Killing it without completing it means its OnComplete never runs, so only the latest change can finalize. A leftover might be that a killed sequence leaves digits mid-slide, away from _originalPositions. I need to check that the new sequence resets those positions. The day test that buys furniture, sleeps and then reads MoneyCounter as "750" should pin down that the final value wins.